The test that loads standard and enterprise subjects through KmdyMgr never checks how the class rows (such as 资产类) appear in the loaded hierarchy. Add a check that the parent of a level-1 subject like 1001 is that class row, with parent "0", name 资产类 and level 0.

Right now the test loads standard subjects with KmdyMgr.LoadStandardSubjects, then loads enterprise subjects and the rules file. It goes on to the parser without checking anything about the standard tree. Only the class rows such as 资产类 hang under "0". A level-1 subject like 1001 sits under its class, not under "0". MappingData probably rejects entries whose parent is "0", so if the loader ever attaches level-1 subjects to "0", or drops or renames the class rows, the test should catch it.

I find the class by taking 1001's ParentNumber and looking it up with Single. That way the test never hard-codes the class number, and it still fails if the parent is missing or appears twice. Then I compare ParentNumber, Name and Level together as one object array. A failure then shows all three values at once. The change affects only this test.